Choosing the MSD vacuum pump on a fresh splitter flow model, before any restrictors have been set up, is not covered by any test, so a regression there would go unnoticed. Users pick the pump early in the workflow, and that choice must stick.

SplitterFlowDataModel is built from a method, with MSD enabled here through Method(msd: true). MSDData exposes MSDVacuumPumpTypeList and SelectedMSDVacuumPumpType. A user can open the MSD settings and pick a pump right after the model is constructed, before any restrictor data exists. I want to confirm that setting the selection at that point neither throws nor gets quietly reset. Any logic tied to the pump selection, such as restrictor or flow recalculation, probably has to tolerate missing restrictors, and that still needs a look in the model. Since only the test file changes, I am adding coverage and not changing behaviour.

The test builds the model the same way the neighbouring tests do. It takes the Turbo entry from MSDVacuumPumpTypeList, assigns it as the selection right away, and asserts that SelectedMSDVacuumPumpType.Type reads back as VacuumPumpType.Turbo. Because it uses the list's own entry and not a new instance, it checks the normal UI path. A throw during the assignment would fail the test, and so would a setter that drops the value or replaces it with a pump of another type.